In the timestamp calculation, the local variable holding the first event's time stamp scaled to milliseconds is named `subseVal`. That name is unclear and hides what the value means next to `timeValinMs`. Give it a name that says it is the first time stamp in milliseconds, so the subtraction reads clearly. Behaviour must not change.

The code multiplies `firsttimeStamp` by 100 into a long and subtracts that from `timeValinMs` to get `result`. A negative `result` means the row is stamped after the display time. The intermediate is called `subseVal`, which says nothing about its units or where it comes from. Readers have to trace it back to see that it is the scaled first time stamp. I'll rename it to `firsttimeStampinMs`, which matches the `...inMs` style already used by `timeValueinMs` and `timeValinMs`.

This is a pure rename. The arithmetic, the long type and the comments about overflow and negative results all stay the same. Only the declaration and the single use in the subtraction refer to `subseVal` here. I still need to check whether the name appears anywhere else in the method before I finish. No new tests are needed beyond confirming that existing timestamp output is unchanged.